Opening a stamping/clone tool and then leaving it without stamping still adds a history step for the visit. The user then has to undo an entry that does nothing before reaching their real earlier edits, and that clutters the history. A tool visit should become one undoable step only when something was actually stamped during it. This also applies after the visit restarts, for example after an undo or redo while the tool is open.

Today BeginVisit-style setup stores a clone/stamp snapshot into _openedCloneId, and AddVisitOperation creates a history step whenever _openedCloneId is non-null. It never checks whether the user stamped in between. So an empty visit produces an undo step that restores the same state. The code already knows when a stamp happens: the method that assigns _currentHistoryInfo records an action only when there was a previous history info. That is the spot where a real stamp lands. I could instead compare the stored clone against the final one in AddVisitOperation. That would mean inspecting composer data I can't cheaply compare. A simple boolean, _isStamped, is clearer.

I set _isStamped to true where the stamp action is recorded. I reset it to false wherever _openedCloneId is re-captured: at visit start, and in the undo/redo path that re-stamps when a visit is open, because that restarts the visit. AddVisitOperation then requires both a non-null _openedCloneId and _isStamped. The doc comment needs to say this. One edge case: stamping, then undoing back while still in the tool, resets the flag, so leaving afterwards adds nothing. Other callers of the visit begin/end probably need a check to confirm they rely on this. Tests should pin down three things: no history step for an unstamped visit, one step after a stamp, and no step after an undo-triggered restart with no new stamp.